Several test methods in the chart-core test files open with a comment that carries a short tag such as "C1:", "C4:", "C11:" or "C12:". The tags point to nothing in the code. They clash across files: "C1" labels unrelated tests in two places. This confuses readers. The comments should keep their descriptions of what each test checks and drop the stray labels.

Above each [Fact] in this file sits a comment summarizing what the test covers. ChartHasItsAxesWallsAndPredefinedStyles, AxisConstLinesAndLabelsAddIndexAndClone, ControlRendersItsChartScalesTheAxesAndConvertsThroughTheDevice and RenderFillsTheLegendFromTheChartsSeries carry the prefixes C1, C4, C11 and C12. The sibling test file uses C2, C3 and C1 the same way. In that file "C1" sits on ChartCloneHasIndependentSeries, a different test from the one here. The numbering is not unique and has gaps. Nothing in the test names or assertions refers to it, so it probably comes from some outside checklist a reader cannot follow.

I could renumber the tags so they are consistent and unique. That would still leave a scheme with no anchor in the code. It would also have to be kept in sync by hand whenever tests are added or moved. Dropping the prefix and keeping the sentence loses nothing, because the test names and comment bodies already say what is covered. Multi-line comments, such as the legend one, keep their continuation lines untouched. Only the leading tag goes. The sibling file needs the same treatment so the two stay consistent. It is worth a quick search for any other "C<number>:" comments in the test project. This is comment-only, so behaviour and test outcomes do not change, and no new test is needed.